When the form identifies a module from its device ID, ADAM-6050W, 6051W and 6060W units come out as the plain ADAM-6050, 6051 and 6060. They then get the wrong model's handling, such as its web page size limit. They should be recognised as the W variants.

Right now the form reads the first two bytes of theAdam.DeviceID. It maps 0x60/0x50, 0x60/0x51 and 0x60/0x60 to Adam6000Type.ADAM6050, ADAM6051 and ADAM6060. For the modules this path serves, those IDs belong to the W variants, so the type is wrong and anything keyed on it picks the wrong rules. The fix is to map the same three byte pairs to Adam6050W, Adam6051W and Adam6060W. The comparisons and the else fallback stay as they are. I prefer correcting the type at the point of detection over special-casing the plain types further down. Otherwise every consumer would need to know that "6050" really means "6050W".

Other pieces have to follow. The W enum members need to exist, and code that switches on Adam6000Type probably needs a look so the W members reach the right branches. The wire HTML limit is separate from the TCP limit and is set to 8192, which leaves room for the roughly 4 KB page that Edit Html writes. A test should check that each of the three device-ID pairs yields the matching W type. It should also check that a W module's page is checked against the 8192 limit.